The image codec can read overlay planes out of an image's private Overlay Sequence, but it cannot write one back. Tools that draw graphics or region-of-interest overlays, for one frame or for the whole image, have nowhere to store them in the data object. Writing a plane should add it under its plane id, or replace the plane already stored with that id, and leave the other planes alone. The same tools also need the image's width and height, and those should come from the codec rather than from raw tag reads.

The codec reads planes from the Overlay Sequence (0x20011065), and ExtractDICOMOverlay packs one byte per pixel into overlay bit data. There is no way to go the other direction. I also want a Size property so callers stop reading Rows and Columns themselves. Size returns columns as width and rows as height. It goes through Fail when either tag is absent, the same way the other reads here fail. I fully qualify System.Drawing.Size in the class and don't add a using for it.

The caller hands me an Overlay from the new models namespace, so that needs a using. Overlay has an OverlayBitMap, a graphics flag, and a Location. The bitmap packs each row from a byte boundary with the leftmost pixel in the high bit. Copying Bitmap.Data straight into Overlay Data would be simpler, but it would be wrong. The row padding would show up inside the DICOM bit stream, and the bit order may not be the one ExtractDICOMOverlay produces. Instead I expand the bitmap into one byte per pixel through IsSet, row by row, and pass that to ExtractDICOMOverlay from offset 0 with height and width. Whatever I write then has exactly the bit order the reader expects, and I don't have to restate that order anywhere.

The plane gets the plane id (0x20011051) as Int32, and Overlay Rows and Columns as UInt16 from the bitmap height and width. It also gets Overlay Type "G" or "R", Bits Allocated 1 and Bit Position 0. Overlay Origin is SS with two values. DICOM counts it from 1, row first, but Location is a 0-based (column, row) point, so I write Y+1 and then X+1. There is no setter helper for SS, so I call SetInt16 with VR 18 directly. For the frame, any negative value means the plane applies to every frame, and I simply leave out Image Frame Origin. Otherwise I write frame+1, because the tag counts from 1.

Replacing a plane means rebuilding the sequence. I take the existing items, treating a missing sequence as empty, and keep every item that has no plane id or has a different one. Then I append the new plane and store the result with SetObjectArray. That needs System.Linq. Planes without an id survive untouched. I index the first Int32 value, which assumes a present id attribute always holds a value; that is probably true for data we write ourselves. The ushort casts would truncate a bitmap wider or taller than 65535, but real overlays never get that large. The short cast on the origin has a lower limit, 32767.

The models Overlay and OverlayBitMap come in as new types. Other utilities change alongside, such as extension-method forms in DAIUtil and FrameUtilities. Callers that draw overlays still need a look to decide which frame index and plane id they pass.

Tests should round-trip an overlay through this write and the existing read. The bitmap, location and type should come back unchanged, with a width that is not a multiple of 8 to exercise the row padding. Writing twice with the same id should leave one plane carrying the second content. A plane with another id, and one with no id, should both be preserved. Frame -1 should produce no Image Frame Origin, and frame 0 should produce 1. The origin values should read back as (row+1, column+1). Size should return the right width and height, and it should fail when Rows or Columns is missing.